The example console program always starts in its default language, even after someone has chosen a different language in the tool's Options dialog. So its words and messages do not match the rest of the tool. I want it to start in the saved language, and to keep the default when no option file exists. The "data" demo should also go one step further: after it saves the recorder settings file and loads it back, it should write that file out as a readable text listing next to it, in the same language, and report whether that worked.

Today the program first handles the "propeditornv" argument and returns early for it. Otherwise it builds a new WordingCtrl and loads words_Common.csv using whatever SharedInstance.Language already holds. Nothing reads the option file the Options dialog writes, so the saved language choice never reaches the example. The fix has to go in before the wording is loaded, because everything loaded after that point uses the language set at that moment. I'll use an XmlCtrl to load the option file through the device-list form's option-file path, so the example and the form agree on where that file lives. That needs the AcForms namespace. I'll read the "Language" entry and cast it to WordingCtrl.LanguageType. If the file is missing, or the entry isn't there, Load or GetXmlText2 returns false and the default stays. A malformed value would make int.Parse throw. That value should only ever be written by the Option form, but it is worth keeping in mind. The propeditornv path returns before any of this runs, so it keeps its current behaviour.

In the data demo, after the load-back and the sign-in mode printout, I'll run BinaryConvert.BinaryConvertText on the saved file as an NX400 model. I'll pass the current language rather than -1, because the listing now carries name words and index formats for some items, and those words only mean something in a real language. The output folder is the directory of the file's full path. A bare relative name would give an empty directory otherwise, which is why I go through the full path. The converter names its output after the input, so the printed path is the file name with .csv as the extension, followed by BinaryConvertResult().

A test should pin down two things. With an option file that sets a language, the wording loads in that language, and with no option file the default stays. After the data run, the text listing sits beside the settings file, with one line per value plus a header.